The plan tab's second button reads "Zastavit plán" even when no plan is running, which is misleading. When idle it should read "Zadat nový plán" and switch to "Zastavit plán" only while a plan runs. The countdown text and the action finally performed must always match what was chosen when the plan started.

Right now the button is created with the text "Zastavit plán". The branch of its click handler that re-enables grPodmínky, grUpřesnění and btnStartPlánu sets that text again. So an idle form offers to stop a plan that does not exist. I will create it as "Zadat nový plán" and set "Zastavit plán" in the start handler, right after the groups are disabled. The reset branch then no longer has to set any text. Its else path currently calls UkončitPlán only when !btnStartPlánu.Enabled. I will make it unconditional, because the label now tracks the state. I still need to check that the first branch's condition really covers every non-running case, so that UkončitPlán is never called twice.

timProcess_Tick reads ChSAkce.CheckedButton on every tick, both for the label and for ProvéstAkci. I will store the button's index in a field when the plan starts and use it throughout, so the scheduled action cannot drift. Tests should check the button text at startup, while running, and after stopping. They should also check that the label and the executed action use the action selected at start.